More than one place in the bench looks up this process's Unity main window (the top-level window of class UnityWndClass) by walking all top-level windows. The login window's size handling and the performance worker's minimize helper each carry their own copy of that search, with their own native declarations, static scratch state and callback, and they do not even agree on the class-name buffer size. I want every caller to find the window the same way, so behaviour cannot drift between them and a future fix only has to be made once. What each caller does with the window should stay as it is.

Today FindWindow in the login window class returns early if it already has a window, returns false outside RuntimePlatform.WindowsPlayer, and otherwise fills the statics searchProcess and found before calling EnumWindows with Visit. Visit skips windows whose owning pid differs, reads the class name into a 64-character StringBuilder, skips anything not named "UnityWndClass", and stores the first match before stopping. PerformanceWorkerWindow.Minimize repeats the same walk with a 128-character buffer and calls ShowWindowAsync(window, 7) from inside its callback. SignalWindowActivation already has a Find(int processId) that seems to do the same lookup with its own searchPid and found statics, but it is private.

The cause is plain duplication: three copies of the EnumWindows, GetWindowThreadProcessId and GetClassName declarations, three delegates marked MonoPInvokeCallback, three sets of statics. I could pull a new helper out of one of them, but SignalWindowActivation.Find is already the shape I want, taking a pid and returning an IntPtr with zero meaning no match, so I will widen it to internal and call it from both places. I still need a look at its body to confirm it matches on UnityWndClass, stops at the first hit, and uses a class-name buffer large enough, because after this it alone decides which window counts.

In FindWindow I keep the cached-window shortcut and the platform guard, and set window from Find(Process.GetCurrentProcess().Id); a zero result still returns false so callers can try again later. In Minimize, ShowWindowAsync moves out of the callback: I call Find, return false on zero, otherwise issue the asynchronous minimize and return true, keeping the note that true does not mean the state has already changed. Minimize has no platform check of its own, as before. Once the old copies go, the System.Text usings, the Visitor delegates, the imports and the statics in both files are dead and go too. The shared statics inside Find are not reentrant, which is fine only as long as callers stay on one thread, probably the main one, as they appear to be now.

A test should pin down that FindWindow returns false and leaves window at zero outside the Windows player, that it returns true without searching again once a window is cached, and that Minimize returns false for a pid that owns no Unity window and true when one is found.